The paging code in the GvG battle history screen wraps every use of the history count and the page size in explicit int casts, even though they are already integers. The casts add noise and hide the simple page arithmetic. Remove the redundant casts while keeping the page count and index calculations unchanged.

When the history loads, the code computes a remainder and _maxPage from jsonData["history_count"].ToInt() and LIMIT_ITEM_COUNT. It rounds the page count up when the remainder is non-zero. When going back a page, it computes indexNum as (_currentPage - 1) times LIMIT_ITEM_COUNT. Every use of the history count and LIMIT_ITEM_COUNT there is wrapped in an (int) cast. Because the casts are being dropped and the same expressions are still assigned to int variables, I am relying on ToInt() returning an int and on LIMIT_ITEM_COUNT being an int constant. I probably need to confirm both against their declarations, or the build will fail.

If both are int, the casts do nothing, and removing them leaves the division, modulo and rounding up exactly as before. A count of 0 still gives 0 pages, and 41 still gives 3 with a limit of 20. I want to remove the casts rather than add some helper, because the simpler arithmetic is the goal. Other paging spots such as the next-page handler probably still need a look for the same casts. A test should check the page count for an exact multiple, for a remainder, and for zero, plus the start index on the previous page.